Every place in the client that needs a snapshot, a registrar or to apply a change set first casts `ChangeApplicationListener` to `Transactor`. This happens in the timing checks, the proxy, the export and the management screens. The property's type does not promise these operations, so the compiler cannot check the calls. A listener of any other type fails at runtime with `InvalidCastException`. Callers should be able to use the listener directly, with the compiler checking the calls. The break-time, workaholic-deterrent and commit behaviour must stay exactly as it is.

In this file each timing pass truncates `now` to whole seconds, takes one indexed snapshot through `((Transactor)ChangeApplicationListener).IndexedSnapshotAsync()`, and stores the frame as `ProcessingFrame`. The break-time check and the workaholic-deterrent check each take a fresh indexed snapshot through the same cast. When a threshold is crossed, each check sets its triggered flag. It then casts again to call `GetRegistrarAsync<TeamAgentTransactor>(null, false)`. The event fires when the registrar is missing or holds timing control. Every one of those calls depends on a downcast the type system cannot vouch for.

The cause is that the declared type of `ChangeApplicationListener` does not expose `IndexedSnapshotAsync`, `SnapshotAsync`, `GetRegistrarAsync` or `ApplyChangesAsync`. I could leave the casts alone, or switch to `as` with null checks, but both only move the failure around. I could also wrap the cast in one shared helper, but that still hides a runtime assumption behind a compile-time gap. The better fix is for the property's declared type to carry these operations. Then every call site drops the cast and the compiler enforces the contract. That declaration change lives elsewhere and probably needs a look to confirm it covers all four methods with the same overloads, including the `(null, false)` and `(null, true)` forms.

Behaviour has to stay identical. The null-registrar handling in this file (`registrar?.HasTimingControl ?? true`) stays as written, so a missing registrar still raises `BreakTimeTriggered` and `WorkaholicDeterrentTriggered`. Likewise, the triggered flags are still set before the registrar lookup. Other files call the listener the same way, so all of them change together: the snapshot and away-state code in the proxy, the export routine, the management load and commit paths, and the change-set progress and idle-return code. Some comments there talk about the cast, for example the one saying the export throws `InvalidCastException`, and the one saying the lookup and the cast run outside the try. Those probably need rewording once the cast is gone.

A test should check that a pass still uses one snapshot and one second-granular `now`. It should also check that the break-time and workaholic events fire only once their thresholds are crossed, and then only when the registrar is null or has timing control. If the new declared type permits it, a listener double that is not a `Transactor` should now drive these paths without any cast exception.